Some local variables in the spaceship metagame controller have names that hide what they hold. Two are unclear. A flag named `has` records whether any enemy still has shields, and that check decides whether the FireStorm hint is forced. An out variable named `diedSomeEnemyPrev` actually holds whether the single ship just damaged was destroyed. The second name is easy to confuse with the running `diedSomeEnemy` total. Both should read as what they mean so the hint and bomb-quest logic can be followed and changed safely. Behaviour must stay exactly the same.

In the hint logic, the loop over `enemySpawner.Enemies` sets `has` to true as soon as it finds an enemy whose `Ship.shields` is greater than 0, then breaks. If `has` is true, the code calls `weaponSelector.hintController.ForceHint(CogTaskKind.FireStorm)`. The name says nothing about shields, so I am renaming it to `hasShieldedEnemy`. The condition, the early break and the use in the `if` stay as they are.

The damage handler has a similar problem. `DamageToEnemyShip` is called once per id in `evt.ShipsIds`, or once for `selectedShipId` when it is defined. Each call writes its out parameter into `diedSomeEnemyPrev`. That value is then ORed into `diedSomeEnemy` and checked together with `evt.BonusKind == SpaceBonusKind.Bomb` to report `QuestEvent.KillShipWithBonusBomb`. The "Prev" suffix suggests the accumulator's earlier state, but the variable really holds the result for the one ship just processed. That matters for the quest report, which should count per kill and not fire again for every later ship once any ship has died. I am calling it `shipDied` so this per-ship meaning is obvious.

I am not restructuring anything, for example by moving the declaration inline as an `out var` in each branch. Keeping the edit to a pure rename makes it easy to review and rules out any change in behaviour. Both branches use the variable the same way, so every read and write must be updated together, or the code will not compile. These are locals, so nothing outside the method depends on the names. Because behaviour stays the same, an existing test is enough if one is present. It should check that a bomb hitting several ships reports the quest event once per destroyed ship, and that the FireStorm hint is forced only when at least one enemy has shields above zero.